The test host can only start the panel with an empty document. Tests that need a hull have no easy way to get one: they must build geometry, add it to the document, select it, pick an import mode and press "Load Geometries" by hand each time. The reset between tests also leaves display conduits and RhinoDoc/RhinoApp event subscriptions behind, which can leak from one test into the next. Tests need a quick, repeatable way to start with a simple floating box hull, and a clean reset between tests.

Right now `Host.Start` clears the message box and file dialog hooks and the GetPoint queue, makes a fresh `RhinoDoc` with the chosen units, and nulls out the plugin's modal references. It does not clear display conduits or event handlers on `RhinoDoc` and `RhinoApp`. Once a test loads a hull, the panel probably registers conduits and document or app events. Since the tests share static state and parallel runs are disabled, those registrations would keep running in later tests. So the reset has to call the host's disable-all for conduits and clear the events on both `RhinoDoc` and `RhinoApp`, and it must do this before the new document is created.

To load a hull, I want to drive the real UI path, not poke `SFPlugin.MyHull` directly. That way the tests exercise what a user actually does. The helper clears the selection, adds and selects each piece of geometry, sets `HomeHullBlock.importMode.SelectedKey`, and clicks "Load Geometries". Clearing the selection first matters, because otherwise leftover selected objects would be loaded too. A small box-mesh builder on top of `Mesh.CreateFromBox` with a bounding box keeps the call sites short. The standard hull is 10 m × 4 m × 2 m in mm, spanning z from -1000 to 1000, so 1 m sits under z = 0. It is loaded in "Mesh" mode and returns the panel so tests can keep going.

A test should check that the box hull really loads. In mesh mode `MyHull.Source` should be 2 (my expectation for what mesh import sets), and `HullMesh` should be non-null.